The image-to-PDF page-building code uses leftover names with a trailing "2" (resized2, resizedBitmap2) for the downscaled page bitmap. They read like stale copies and make the resize-and-draw step harder to follow. I want clear names with no change in behavior.

Right now the loop builds an SKImageInfo from bitmap.Width / resize and bitmap.Height / resize and stores it as resized2. It resizes into resizedBitmap2 with the chosen quality and disposes the intermediate bitmap when it isn't skBitmap. Then it begins a PDF page at resizedBitmap2's dimensions and draws it at 0,0. The "2" suffix carries no meaning. It probably survived an earlier variant, and it suggests a first version exists somewhere nearby. I'll rename to resizedInfo and resizedBitmap, since they say what each value is. Because this is a rename only, the integer division, the dispose check and the page sizing stay exactly as they are.

Before renaming I need to check that no other resizedBitmap or resizedInfo is in scope in the same method, or the using declaration will collide. No new test is needed. The existing behavior to keep is that the PDF page size equals the resized bitmap size, including the truncated odd-pixel case the comment describes.